The pivot report form does not reliably show freshly loaded data. When the user presses refresh or changes the date range, the pivot grid can keep showing the previous results or an outdated field list. It should rebuild itself from whatever rows the latest load returns. Every report built on this form depends on that, so a refresh that quietly shows stale or incomplete figures makes the reports untrustworthy. The fix should be small and should not change the filter panel, the buttons, or how derived report forms supply their rows.

Right now the designer creates a components container and a BindingSource called bsDataList, and binds pivotReport.DataSource to it at design time. The refresh code then assigns LoadRows() to bsDataList.DataSource and calls pivotReport.RefreshData(). So the pivot never sees the new list directly. It only learns of the change through the BindingSource's notifications plus an explicit refresh. That indirection is probably why the pivot does not always rebuild its data and fields after a reload. The BindingSource adds no filtering, sorting or currency handling that the form uses, so it is an extra layer with nothing in return.

I'd rather drop it than tune it. Calling ResetBindings or juggling RefreshData would keep the same fragile path. Instead I'll assign the loaded rows straight to pivotReport.DataSource in the refresh handler. Setting the data source makes the pivot rebind on its own, so the separate RefreshData call goes away. In the designer I remove bsDataList, its field, the design-time DataSource assignment, and the components container that only existed to own it. I also remove the BeginInit/EndInit pairs for bsDataList and pivotReport. The designer's Dispose probably guards against a null components field, but I should check that. Because bsDataList is private, only this class can reference it, though derived forms' designer files are worth a quick look.

Edge cases: if LoadRows throws, the catch block runs before any assignment, so the pivot should keep the previous data. An empty or null result should leave an empty grid, not fail. A test should check that two successive refreshes with different rows leave the pivot showing only the second set, and that the field list reflects it.